The loadcase, envelope and combination fetchers each build their own entity request by hand, duplicating what the structure model already does. Building it in one place keeps the model id and the "null indices means every entity" rule consistent everywhere.

Right now the loadcase `GetAsync` creates a `Rpc.Structure.GetEntitiesRequest` with `ModelId = modelId.ToRpc()` and adds the indices only when they are non-null. The envelope and combination fetchers repeat the same five lines. `Structure.Model` already has a private `CreateRequest(IEnumerable<int> indices)` that does the same thing, but it reads the instance's `Id`, so the loading classes can't use it. The comment on that helper states the rule: null indices leave `Indices` empty, which asks for every entity.

I could write a second helper in the Loading namespace, but that would just move the duplication. Instead I'll make the model's helper `internal static` and have it take the `Guid modelId` and a nullable `IEnumerable<int>?`. Model's own callers then pass `Id`, and the three loading fetchers call it directly. The inline code uses `Indices.Add(indices)` while the helper uses `AddRange`. For a repeated field these probably behave the same, but I should check.

There is an edge case. Model's methods appear to return early in some cases before calling the helper, and the loading `GetAsync` methods have no such guard. So an empty, non-null index list probably still requests every entity there. This refactor leaves that as it is.

A test should check two things. Null indices should produce an empty `Indices` and the right `ModelId`. A given index list should come through intact and in order.